Consumers of the UCamManagerX control can't subscribe to OnCamDBClick and OnCamRClick through ordinary .NET event syntax on the coclass interface. The event provider needs to satisfy the managed event interface so double-click and right-click camera events reach handlers normally.

The event provider class already has add_OnCamDBClick/remove_OnCamDBClick and add_OnCamRClick/remove_OnCamRClick methods. They do the connection-point work under Monitor locking. But it has no event members, so it can't serve as the implementation behind _IUCamManagerXEvents_Event. That interface is the one the coclass interface UCamManagerX inherits, with ComEventInterface naming this provider. For those two events to be usable via += and -=, the provider has to expose them in the shape the interface declares.

I'll implement both events explicitly against _IUCamManagerXEvents_Event and forward add and remove straight to the existing methods. I won't duplicate the sink and cookie logic in the accessors. Explicit implementation keeps the add_/remove_ methods as the single path and avoids name clashes. The provider's declaration probably also needs to list the interface, which I still need to check. A test should subscribe and unsubscribe a handler through the interface and confirm it is reached and then detached.